The headless player that drives the built game scene lets a click reach any named button, even when the real game would stop it. A button under the tutorial's full-screen blocker, a tile under a locked world's lock, or a level under the gallery's lock can all be clicked, so tests pass on flows that a real player could not perform. The scene should block input the way Unity raycast targets do. Terms, popups, the loading screen, tutorial blockers and world locks should stop the pointer, and a refused click should say what covers the target.

Today the scene builder creates these overlays only as GameObjects. The terms panel, the popups manager, the loading screen, the tutorial blocker's three images and the two LockMapViews are built, but nothing marks them as stopping the pointer. The player's click and drag find their target by name and fire the handler regardless. The tutorial blocker is also built after the tutorial hands. Once draw order matters, that puts the blockers above the hands, and the hands are exactly what the player has to press.

The root cause is that the harness has no idea of raycast blocking. I don't want to model graphics raycasting in full. Instead I'll give the builder a way to declare that a panel covers what is drawn before it, using a small Cover component added through Cover.Lay. The player's reach then checks, for a target, whether any active cover later in draw order covers it, and it reports "X is covered by Y". A cover with no transforms covers the whole screen. A cover given transforms covers only targets under them, checked with IsChildOf. An image cover counts only while its Image is enabled, which fits a popup shade that is switched on and off. The popups manager probably works this way, but that still needs a look.

Most of the work is deciding where each cover lies. Terms, popups and the loading screen cover the whole screen. The first tutorial blocker covers everything. The second and third cover only the toolbar and currency, so the board and the back button stay open while the player paints. A world's lock must not swallow the whole UI, because the world navigation arrows have to keep working. So LockView takes an extra transform to lie over. For the main lock that is the Tiles parent, and for the gallery lock it is the Levels grid. I keep those two transforms in locals instead of building them inline.

Draw order matters here. The blocker has to be created before the hands so the hands sit above it. I'll move the whole blocker block up, to just after the Tutorial root, and add a comment explaining why. The blocker and the locks are created inactive. I'm relying on the reach check to skip inactive covers, and I should confirm it does, or a hidden lock would block tiles in an unlocked world.

Edge cases. A lock over levels must leave Close gallery clickable. The first blocker must refuse a gallery click during the tutorial while the hand's own target still works. A refused click must not change the game, so the screen afterwards should match the screen before. The player also needs a way to report the refusal without throwing, and the test base needs a helper that runs one command and returns what was said.

The tests should pin down several cases. In the tutorial, "click Block button 1" is refused as covered by First blocker and the screen stays unchanged. "click Gallery" is refused the same way while the hand points at Open gallery. In a locked world, "click Tile 0,0" is covered by Lock and leaves the screen as it was. After opening the gallery and switching to the locked world with Left, the gallery stays open, the first level is covered by Gallery lock, and Close gallery is still shown.